The shared query-success flag is called `aw`, a name that says nothing. Many query steps read it in their `Error` property and set it after a successful read, and every reader has to learn its meaning from comments. Give the flag a name that says what it means, used the same way across every query step, with no change in behaviour.

In this eNodeB step, `Error` returns the inverse of `aw`. `ResetVars` sets it to false at the start of every Query, and the PHR path sets it to true only after `GetPhrDetailsFromQ` returns data from the result queue. So the flag means "the last query got good data." The comment in the Network step says the flag is kept elsewhere in the class. I am renaming it there to `Synced` instead of adding a wrapper property next to `aw`. Keeping two names for one field would leave the unclear one in use, and a rename is a mechanical change the compiler can check.

Since the field is declared in the base class, every subclass that touches it has to change at the same time: the C2K, GNSS, PDSN, BSC, UEUtils, LTE logging and Network steps, plus any others. Otherwise the build breaks. Comments that name `aw` should change too. The logic stays exactly as it is, including the early `Synced = false` reset before a conversion. A test should confirm that `Error` is still true after a reset and false only after a successful read.